The helpers that locate objects and move the simulated pointer do extra work they do not need. Looking up a path that uses the '#' sibling-index syntax still runs a full name search first, and its result is then thrown away. Checking whether a pointer target is three coordinates goes through more machinery than a plain parse. Both helpers should behave exactly as they do now, without this overhead.

Right now `Find` always calls `GameObject.Find(path)` first and only then checks for '#'. When a '#' is present, it walks the root transforms by hand and probably overwrites `found`. So for indexed paths the first search costs a scene-wide lookup on a string that Unity cannot read as an index, and nothing uses what it returns. I'll declare `found` without a value, call `GameObject.Find` only when there is no '#', and leave the manual walk in the else branch. The compiler's definite-assignment check then makes sure that branch still sets `found` on every path. The behaviour should not change: plain paths still go to Unity's lookup, and indexed paths still go to the walk.

`Point` builds a float array and runs a LINQ `Select` with `out xyz[i]` inside the lambda, then `All`. It works, but it allocates and it is hard to read for three values. I'll use three locals and chain `float.TryParse` with `&&`, keeping `NumberStyles.Float` and `InvariantCulture`. The `words.Length == 3` check still comes first, so indexing stays in bounds and a failed parse still falls through to `Find(text)`. Tests should cover these cases: "1.5 2 -3" becomes a point; "1 2 abc" and a two-word input resolve as object paths; a plain path and a '#'-indexed path each return the same object as before.